If the network drops while the mobile app is mid-action, the screen can get stuck. Two places in the ordering flow are affected. One is tapping Pay on the order summary. The other is entering the security code in the code popup. After the failed call, a retry should work normally: the busy or loading state should clear, and the next attempt should go through to the order details page. Customers who hit a brief connectivity blip must be able to pay without restarting the app.

Today the flow tests only cover the happy path and a refused security code. Nothing checks what happens when the API call itself fails. My guess is that the pay path and the code-check path set their busy flags before calling out. These are IsBusy on the summary view model and CheckingCode on SecurityCodeViewModel. They probably only clear the flags or hide the loading dialog on a normal response. An exception would then leave the page believing work is still running, which blocks the next tap. That needs confirming in the view models. The fix there is to clear the state whatever the outcome, not to add special handling for network errors.

For the tests I use the phone harness's ApiFails scope, the same one the other flow tests are adopting. In the security-code test, the refusal case already exists. After it, I enter "1234" while the API fails and wait for CheckingCode to go false. Then I enter it again outside the scope and expect OrderDetailsPage. That requires casting the popup's BindingContext to SecurityCodeViewModel, so the file needs the ViewModels namespace.

I also add a new test, Job44_PayAfterANetworkFailureIsTakenAgain. It builds a croissant order at BeanThere's Counter, chooses Take away, waits for the saved Visa card, and taps Pay under ApiFails. It then waits for IsBusy to drop and asserts UserDialogs.IsLoading is false. It finishes with a normal PayAsync, the code entry, and OrderDetailsPage. The things to pin down are that busy and loading clear after the failure, and that the retry really reaches the server rather than being swallowed by a stale in-progress guard.